The scene builder in the Player namespace creates the camera, avatar loader, audio, game controller and quit prompt in code, but the desktop UI is missing. There is no button to open a settings menu, and none of the settings panels exist: avatar loading, tracking, expressions, eyes, hands, motion, audio, shortcuts, preview, network, VR. Users of the built scene have nothing to click to configure anything. I want a settings button that toggles a menu, and a panel for each feature area, opened from that menu. Each area should be wireable to the scene's shared objects without crowding one file.

Today the scene builder makes every scene root through Go, which parents under a given transform or registers an inactive root in roots. At the end it activates them all together through Engine.ActivateTogether. Along the way it creates the main camera, the LoadAvatar object with its sun, probe and film camera, the audio object in BuildAudio, the game controller in BuildGameController, and a QuitPrompt. All of these are held in locals. The camera is a local inside the build method, the LoadAvatar is a local named load, the audio GameObject is local to BuildAudio and the controller is local to BuildGameController. There is no canvas and no menu. Anything that wants to build a panel and hook it to those objects has no way to reach them.

The need has two parts. First, the UI needs a root: a Canvas object holding a ConfigOn button labelled "Settings" and a Config object carrying ConfigPanel. Config starts inactive, and the button flips its activeSelf. Second, about a dozen feature panels have to be wired. Putting them all in this file would make it huge, so I am making the class partial-friendly. I declare static partial void methods, BuildAvatarLoading through BuildVR, and call them after the quit prompt. Each feature file can implement its own. A partial method with no implementation compiles away, so the panels can land one at a time without breaking the build. This assumes the class is already declared partial, which I still need to check.

To give those parts something to wire to, I promote the shared objects to static fields: canvas, menu, camera, gameController, audioObject and loadAvatar. I set them at the point of creation. The camera local becomes an assignment to the field, load also assigns loadAvatar, and BuildAudio and BuildGameController assign audioObject and gameController. BuildGameController takes a parameter named camera, which now shadows the field. That is harmless because the same object is passed in, but I keep it in mind. The field name camera may also collide with something inherited if the class derives from a Unity type, which is worth a quick check.

Ordering matters. BuildCanvas has to run before any feature part, because Panel parents under canvas and adds a button under menu. It also runs after BuildGameController, so gameController and audioObject are set by the time the parts use them. The quit prompt keeps its current place between the canvas and the feature parts.

I am also adding a small helper, Panel(name). It makes a ShowHidePanel object beside the menu under the canvas and sets it inactive. It then adds a menu button with the same name and label that calls ShowHidePanel.Toggle. Parenting the panels beside Config rather than inside it means closing the menu does not force-hide an open panel. That matches how ShowHidePanel and ConfigPanel are probably meant to interact, though I should look at ConfigPanel to be sure.

There are a few edge cases. Panel and BuildCanvas work before activation, and everything stays inactive until ActivateTogether runs. Toggle should therefore behave on an inactive object, and the components' Awake will run later. A test should pin down a few things: Canvas exists with ConfigOn and an initially inactive Config; clicking ConfigOn toggles Config; each panel created through Panel is inactive, sits under the canvas, and has a matching button under Config; and the static fields are non-null once building finishes.